In the PDF export code of the UI namespace, some local variables have vague names (`ret`, `temp`) that say nothing about what they hold. That makes the page-building lambda and the render-texture conversion harder to read. Give them descriptive names and leave behaviour exactly as it is.

Two spots read poorly. The lambda that maps each texture in `textureToSave` to a PDF page calls `document.addPage(2100, 2970)` and stores the result in `ret`. It then adds the JPG-encoded image to that page and returns it. In `RenderTextureToTexture2D`, a new `Texture2D` named `temp` is created and filled via `ReadPixels` from the active render texture, then `Apply`'d and returned. `temp` wrongly suggests something short-lived, since it is the method's return value. I'll rename `ret` to `page` and `temp` to `texture`. Both are purely local, so nothing outside these scopes is affected.

I'm deliberately not touching anything else, including the `addImage` call that passes `page.height` before `page.width`. That argument order looks questionable, but changing it would alter output, and this task is only about readability. No test is needed beyond confirming the project still compiles and the export produces the same PDF as before.